The utility file in the com.ibm.team.scm.ui.util namespace imports several namespaces it no longer uses, including exception, wizard, operation, workspace and lock namespaces. This clutters the file, triggers unused-import warnings, and suggests dependencies that do not exist. The file should import only the namespaces it actually uses, and its behaviour should not change.

The file in com.ibm.team.scm.ui.util imports six namespaces that I believe nothing here references any more: com.ibm.team.filesystem.rest.client.exceptions, com.ibm.team.scm.ui.wizards.changesetcomment, com.ibm.team.foundation.ui.operations, com.ibm.team.scm.ui.util.workspace, com.ibm.team.foundation.ui.locks and com.ibm.team.scm.ui.wizards.solvingdilemmas. Their types were probably used by code that has since moved or been deleted, possibly as part of the other files changing alongside this one. Keeping them adds noise and makes the file appear to depend on wizard and lock UI code that it does not touch. The fix is to drop just those using directives and leave the rest, including the sibling rest.client.locks, sync, dilemma and loadrepositoryworkspace imports, as they are.

The main risk is a directive that turns out to be still needed, for example a type resolved only through an extension method or a simple-name match that looks unused. Before removing each one I will search the file body for its types. A clean build with no new unresolved-name errors confirms the change. Behaviour does not change, so a compile check is enough and no new test is needed.